In the list view of header rows, changing the selection so that no row is selected keeps the previously chosen row's ID. The delete-row icon and label then stay visible, and a delete can hit a row the user no longer has selected. With no selection, deletion should not be offered.

In lvListeUstBilgi_SelectedIndexChanged I already reset secilenMiktar, txtYeniMiktar and btnMiktarDegistir before looping over the items to find the selected one. secilenSatirID is not reset, though. When the selection is cleared, the loop finds nothing, the old ID survives, and the check against "0" after the loop still passes. The comment there admits this. So the delete controls stay live for a stale row.

I'll reset secilenSatirID to "0" at the top, next to the other resets. I'll also hide pictureSatirSil and lblSatirSil there, so the default state is "nothing to delete". The loop and the later check then re-enable only what matches the actual selection. This is simpler than adding an else branch after the check, and it follows the pattern already used for the quantity controls. I'll update the comment to match.

A test should clear the selection after choosing a row and confirm the ID is "0" and both delete controls are hidden. Selecting a row again should show them.